Client frames with request type 87 are always read as NewPlunderRequest, so the army-adviser sign-in requests that share that number are never recognised as QianDaoArmyAdviserRequest. Decoding must tell the two apart and hand back the class the client really sent. The comments on the shared numbers also need to explain the rule, and note that 82 also carries KingsFightRequest with a nonzero kings_fight_type. Tools built on the decoder need the right request class.

Today CreateRequest(87) gives NewPlunderRequest, and ReadRequest first decodes the body with that class. It returns that result if Same(request, body) holds, meaning the decoded struct writes back exactly the input bytes. Only if that fails does it try the other class, here QianDaoArmyAdviserRequest. This order does not work for 87. QianDaoArmyAdviserRequest's fields are a prefix of NewPlunderRequest's, so a QianDao frame decodes cleanly as NewPlunderRequest. Nothing is skipped, the bytes round-trip, and NewPlunderRequest always wins. I could add a separate rule just for 87, but the existing write-back test already settles it if I swap the order. With QianDaoArmyAdviserRequest first, a plunder frame carrying its extra fields makes the narrower class skip them. Same then fails and the fallback picks NewPlunderRequest. For 82 only the comment changes: KingsFightRequest is also sent with kings_fight_type other than 0, and GVGFightRequest stays the fallback.

One edge case is a NewPlunderRequest body that sets only the shared prefix fields. It will probably read as QianDaoArmyAdviserRequest, since the bytes alone cannot tell the two apart, and this is worth stating. Any caller that relies on CreateRequest(87) returning NewPlunderRequest still needs a look. Tests should check three cases: a QianDao body reads as QianDaoArmyAdviserRequest, a plunder body with fields past the prefix reads as NewPlunderRequest, and type 82 still resolves as before.